The user-management table has been renamed from evtadorBenutzerverwaltung to bsrBenutzerverwaltung. The schema setup now creates and seeds the new name. This form's controller/user query still selects from the old table, so it fails or reads stale data. It needs to read from the current table.

This form builds a SQL string that lists users. It joins the user table BV with Vereinsstamm twice, once on IDBenutzer and once on IDKontrolleur, filtered by this.Wirtschaftsjahr and this.IDVerein, plus a join to Benutzer. It also derives a Kontrolleur flag from whether VSK.ID or KT.ID is present. The FROM clause still names evtadorBenutzerverwaltung. The schema code now creates bsrBenutzerverwaltung and inserts the admin group row there, so against a fresh database this query hits a table that no longer exists. I only need to change the table name. The alias BV and all the join logic stay exactly as they are.

The file also has a using evtadorToolbox that this rename effort is dropping. I'll remove it, but any remaining reference to that namespace in this file would break the build, so I need to check. Other queries across the project that still name evtadorBenutzerverwaltung probably need the same rename. A test should open the form against a freshly set-up database and confirm the user list loads with the correct Kontrolleur flags.